When a negative amount is rounded to money and the fraction overflows, the result is pulled toward zero: -2,996 at two places comes out as -1,00 instead of -3,00. RoundToInt also loses the whole part instead of keeping it. Both give wrong amounts and need to be correct.

In RoundToMoney, when the rounded tail reaches 10 to the power of the decimal places, the code carries by computing int.Parse(sHead) + 1. That is right for positive heads. For "-2" it gives -1, so the carry moves toward zero. I will subtract one when the head is negative, so -2,996 becomes -3,00 and 1,995 still becomes 2,00. I test the sign with sHead.StartsWith("-") rather than comparing the parsed value with zero. A head of "-0", as in -0,996, parses to 0, and checking the number would carry it the wrong way to 1. I will also update the comment next to the carry so it says the carry goes away from zero.

RoundToInt cuts the rounded string with Substring(0, Length - (index + 1)). That length is the count of characters after the separator, not the position of the separator. For a result that probably looks like "13,", it keeps nothing. Taking everything up to IndexOf of the separator fixes it. Tests should pin down that -2,996 gives -3,00 and 2,996 gives 3,00, and that "12," gives "12" and "12,7" gives "13".